When a file transfer is started from the command line, the run always reports success, because the end-of-run event carries 0 whatever happened. A session that throws, for example a missing file or a refused login, only gets a plain error line in the logs. The failure code is never set, and the caller never learns that the transfer failed. The command-line run should end with the real error code, so that scripts can tell failures apart. Log entries should use the central error manager's error types.

In the background transfer, the catch block logs ex.Message with AddToLogs and nothing more. The finally block closes the session, publishes FinCLIModeEvent with a hard-coded 0, and calls SessionFileEnded. ErrorCode is never touched when an exception occurs, and even if it were, the published value ignores it. So a command-line GETFILES or SETFILES that fails reports success. The command handler the other code builds already publishes ErrorCode in its finally block, so this handler should do the same.

Instead of inventing codes in the catch, I route ex.Message through ParseMessage. That method already strips SuffixID and logs the message. It sets ErrorCode to 1017 by default and refines it when it recognises known WinSCP texts, such as WINSCP_FILENOTAVAILABLE. This gives exceptions the same mapping that the session's own failure path uses. It also keeps a single log entry, because ParseMessage does the logging. Then the finally block publishes ErrorCode instead of 0. I need to make sure ErrorCode starts at 0 for a successful run. The command-line launcher appears to reset handler.ErrorCode to 0 before starting, but it is worth checking that nothing else leaves a stale value behind.

Alongside this, the Log.ErrorType references move to the central manager's ErrorType (Error and Success), which the new handlers also use. The other Log.ErrorType uses in this file still need a look. A test should pin down three cases. A thrown exception whose message contains the file-not-available text publishes the mapped code, not 0. An unrecognised exception publishes 1017. A clean transfer still publishes 0 and logs the Success entries for transferred and received files.